The aim code calls XLookRotation2D from the BigMarch.Tool helper namespace. The project's shared maths and transform helpers now live under the EvroVel.Tool namespace, so every call site, this aiming logic included, has to point there or the build breaks.

Right now the aim update builds two rotations from _currentAimDir with BigMarch.Tool.Utility.XLookRotation2D. The first one only feeds _currentAimAngle, read from eulerAngles.z. The second, rotAim, is used when enableAim is set. It gets the shiver offset added and is then lerped into the weapon's rotation. The helper set these calls use is being moved into a new EvroVel.Tool.Utility class. That class provides XLookRotation2D overloads for Vector2 and Vector3, built on Vec2ToAngle using Atan2. So the fully qualified BigMarch.Tool references here have to be retargeted, or the file won't compile.

I keep the fully qualified name rather than adding a using directive. Both calls are already written that way, and a plain Utility could probably collide with other names visible in this namespace. The aim math and shiver handling stay exactly as they are. The other call sites of the old namespace need the same swap across files, either through using directives or qualified references. A quick check should confirm that the aim angle and weapon rotation are unchanged for a few directions, such as right, up and diagonal.